When the practice data directory fails the write-access check and the user fixes the problem and presses Retry, the setup does not move on even though the next check passes. A passing retry should end the prompt and continue setup normally.

PracticeDirectoryAccessConfirmed starts dialogResult at Ignore and loops over TestDirectoryWriteAccess on _practiceCsDataPathTextBox.Text. On a failure it shows a dialog and stores the button pressed. The existing comment says it plainly: after a failure, dialogResult keeps the last button until the next failure. The loop condition is probably "repeat while Retry". So once the user presses Retry, a passing test leaves Retry in place. The loop then runs again, likely with no end, and never reaches a clean exit.

I'll reset dialogResult to Ignore at the start of each pass, so only the current iteration's outcome decides whether to repeat. I could instead set it in an else branch after a pass. Resetting at the top is simpler and covers every path through the body. The assignment before the loop becomes redundant, but it is harmless and I'll keep it. The comment needs updating to match. A test should pin down this case: the first check fails, the user presses Retry, the second check passes. The loop should then exit after that second check, and the result should be the same as when the first check passes.